When the application runs under Mono, the serial polling routine hangs. Reading the port's pending data blocks when nothing has arrived, where it should come back empty at once. The poll should carry on normally whether or not data is waiting, so the device keeps being serviced.

The form builds serialPort1 as a plain System.IO.Ports.SerialPort in InitializeComponent. In the polling code it opens the port if needed, builds the "A" + indice + "ZK1" command string, and then calls ReadExisting without checking anything first, acting only when the result is not "". On .NET that call returns an empty string when the buffer is empty. Under Mono it waits, so the routine stalls. I want the port to come from a project-level SerialPortMono class that takes the same components container. It is constructed in the designer code, so the swap is a single line, and any other Mono quirks can be handled there. That class is not in this file, so I still need to check that it derives from SerialPort and behaves on Windows too.

At the call site I guard with BytesToRead > 0 and fall back to "". The existing sss != "" check then skips the logging branch naturally. Wrapping the read in a timeout or a try/catch would be more fragile than simply not reading when nothing is there. A test should confirm that an empty buffer gives "" without blocking, and that pending data is still read and logged.